In the points view model, the method that groups loaded points into daily or monthly groups keeps its result in a local list called `groupTasks`. It holds `PointGroup` objects, not tasks, so the name misleads anyone reading or debugging the grouping logic. One exception handler in the navigation code also catches its exception as `ea`, an unclear name that doesn't match the usual convention. I want these locals to have plain, accurate names so the code reads correctly. Behaviour must not change at all: the same groups, the same counts, and the same error reporting.

The loading method takes the fetched points, or an empty list when the result is null, and builds a `List<PointGroup>` named `groupTasks`. In the daily branch it looks up an existing group with `SingleOrDefault` on the local calendar date of `CreatedAt`. In the monthly branch it matches on local year and month. When nothing matches it creates a new `PointGroup`, adds it to the list, and appends the point. At the end the whole list goes into `Items.AddRange`, and `ItemsCount` is set from `pointCount`. Nothing in that list is a `Task`. The name probably survives from an earlier pattern, and it suggests asynchronous work that isn't there. Separately, the navigation method's catch block names its exception `ea` and passes it to `Logger.Report`.

I'm renaming the list to `pointGroups`, which says what it holds. I'm renaming the exception variable to `e`. These are pure local renames, so I don't need to restructure the grouping. It is tempting to also touch the `SingleOrDefault` lookups, since a duplicate match would throw. The comment already documents that behaviour, though, and changing it would turn a readability cleanup into a behaviour change, so I'm leaving it alone. Every use of the list has to be updated consistently: the two lookups, the two `Add` calls in the daily and monthly branches, and the final `AddRange`. Any use I miss would fail to compile, so the compiler checks that I got them all. I should confirm that no other local or field in the method is already named `pointGroups` or `e`, since either would cause a clash or shadowing. In the catch block only the variable name changes, and the report call still receives the same exception.

No new test is strictly needed. Existing tests for daily and monthly grouping should still pass unchanged. That includes the midnight boundary case the comment mentions, the number of groups added to `Items`, and `ItemsCount`.